The UI tests only exercise a few jobs, mostly reports and the gas calculator, so the data-entry side of the program has no coverage. Adding a well and importing a CSV with more than 300 points, adding and deleting layers, adding a water fluid and calculating its gradient, intersecting two gradients, setting axis ranges, saving the chart picture, series styling, hiding layers, and switching pressure and temperature units should all be checked end to end. The gas calculator test should also stop depending on whatever values happen to be left in the form's fields.

The existing tests drive forms through a small helper module. `Typing` finds the first text box, or a combo box of exactly the base `ComboBox` type with the `DropDown` style. It sets the text and clicks the first button labelled OK, Save or Open. `Answer` runs an action and hands each dialog that opens to the given responder. That covers one input box or one file dialog. Most input jobs, though, raise a chain of windows: a confirmation, then a name prompt, or a picker followed by a message box, a Yes/No question and a name. With a single `Typing`, the same responder would answer every window. It would type into a confirmation or press the wrong button.

So I need two more building blocks. The first presses a button by label without typing anything. It takes several labels, so one step can accept either "Yes" or "OK" when I'm unsure which kind of message box shows up. The second answers windows in the order they open. It keeps a queue of responders and uses one per window. Once the queue is empty it does nothing, so any extra window goes unanswered. I need to check how `Answer` deals with that, so a test can't hang. `Typing` can then use the button-pressing helper for its final click. I'll also reorder its combo-box test so the exact-type check comes before the cast. Its meaning stays the same. For dialogs that need real choices, such as the gradient-intersection picker and the axis-values form, I'll pass an inline `Action(Of Form)` that casts the form, sets the fields and calls `btnOK.PerformClick()`.

The gas calculator test sets only C1, pressure and temperature. `frmGasCalc` probably shows default or leftover component values in other text boxes, so the computed gravity depends on state that isn't under test. Clearing every text box on the form before typing makes the expected 16.04/28.97 valid whatever was there before.

The new tests go in their own class, with a per-instance temp folder named by a GUID. Since xUnit builds a fresh instance for each test, files don't collide. The CSV test writes 400 rows, because the point of it is that imports beyond 300 points are kept, which was probably a fixed limit. I format pressures with the invariant culture so decimals parse anywhere. Row 400 gives 3000 + 400·0.4 = 3160, and the series "W1" should carry all 400 points. Layer, fluid and intersection counts live in shared state such as `NoLayers`, `NoPVTFluids` and `NoIntersects`. For fluids and intersections I capture the starting count and compare against it rather than assume a fixed number. Tests that change shared display state put it back afterwards: unzoom after setting axes, and reset both unit combos to index 0.

The assertions check real outcomes, not just that no error occurred. The water gradient should fall in a plausible brine range of 0.43 to 0.47. The stored line, depth = P / gradient + C, must pass back through the entered 7600 ft, 2900 psi point. The intersection must lie on both the oil and water lines within one decimal, and deleting it restores the count. The axis test reads the chart area's minimum and maximum directly.

The remaining tests are smaller checks. The saved PNG must exist and be wider than 100 pixels. Style index 1 must give a circle marker. Unchecking layer display must disable the layer series, and checking it again must re-enable it. The unit conversions must match 0.06894747 per psi and (t − 32)/1.8 to four places.